On the rates screen, printing (YAZDIR) should print the rates stored for the date on screen. Today it can come out empty or show the wrong day, depending on the SQL Server date-format setting. Save, load and delete already find the row reliably, so printing should match them.

Right now the print path takes tarihtxt.Text, which is dd/MM/yyyy, and swaps the day and month blocks, slash included, to get MM/dd/yyyy. SQL Server reads that string according to its date-format setting, so the same screen date can match the right KURLAR row on one server, a different day on another, or nothing. The comment in the code already notes that save, load and delete use yyyyMMdd, which SQL Server reads the same under any setting. So I will build kurtarihi as yyyyMMdd here too: the year from position 6, then the month from 3 and the day from 0, two digits each, with no separators. This relies on the textbox always holding zero-padded dd/MM/yyyy, which I assume is what the other paths rely on as well.

I leave the query itself and the tablo.Clear() before Fill alone. A test should insert a KURLAR row for today in yyyyMMdd form, print from kurlarform, and check that the report has exactly one row containing the stored rate.